When a second timetable file is loaded after trains were already chosen from the first file and the timetable graph was shown, the old selection carries over. The train list, the selected-trains table and the data the graph component works with still belong to the previous file, even though the station selection is cleared. Loading a new file should discard everything chosen from the old one, so that no trains or sections from an unrelated file appear alongside the new data.

On a successful load the handler fills tabulkaBody, rebuilds listUseku and calls buttonReset_Click. That clears the chosen stations, and the existing test already checks that tabulkaVybraneBody is empty after reloading. Nothing comparable happens for trains. tabulkaVlaky keeps the rows produced by the previous buttonPokracovat. The selected trains stay in tabulkaVybraneVlaky. listVyberUseku and komponentaGVD1.ListBoduUzivatel still point at the old file's sections and points, so the graph would keep drawing stale data.

The smallest fix reuses what already exists. I call buttonResetVlaky_Click next to buttonReset_Click so the selected trains go the same way a user reset would. I also clear tabulkaVlaky directly, because it is probably only filled by Pokračovat and not by the train reset. Then I set listVyberUseku and komponentaGVD1.ListBoduUzivatel to null so the graph forgets the user's points. I use null rather than an empty list on the assumption that this is the component's initial, unset state. Whether the component copes with a null after having drawn something still needs a look.

The test should walk the full path before reloading: pick the stations, press Pokračovat, select all trains, press buttonVyberVlak, then buttonZobrazGrafikon. After that it reloads the file. It should then assert that tabulkaVybraneBody, tabulkaVlaky and tabulkaVybraneVlaky are all empty and that ListBoduUzivatel is null. It should also confirm that picking the stations again and pressing Pokračovat still finds trains 501/0, 502/0, 7000/0 and 9101/0, so the reset does not break a fresh selection.